The mission entry setup in G2_Mission is hard to read and adds noise. The two sprite lookups, one for the mission icon and one for the reward button icon, are wrapped in an extra pair of parentheses that does nothing. The wanted outcome is a tidier version of these lines with exactly the same behaviour: the same sprites, the same title and the same progress and reward text.

In the setup, `_Icon.sprite` and `_btnIcon.sprite` are each set by passing a resource name to `Dradetix_Resource.GetSprite`. The name comes from chained table lookups. For the icon it is `GetTblResource(GetTblMission(curTblID).resource).resource`. For the button it is `GetTblResource(GetTblItem(itemID).resourceID).resource`. In both calls the whole argument sits inside one more set of parentheses. Those parentheses group nothing, so they only make the already long nesting harder to count. I am removing that outer pair and leaving everything else alone. I could pull the repeated `BF_Singleton<BF_Table>.Instance` into a local variable or split each lookup into named temporaries. That would be a bigger rewrite, though, and the surrounding lines (title, `Target`, `itemID`, `_btnText`) use the same inline style. Touching only these two calls keeps the change clearly behaviour-neutral.

There are no edge cases to handle. The expression, its evaluation order and the table lookups are the same. Whatever each lookup does with a missing mission or resource ID is unchanged. The cleanup in G2_Charactor, which drops the unused `curtbl` and `curScaler` locals, is the same kind of tidy-up. Because nothing observable changes, no new test is needed. At most, a quick check that a mission entry still shows the right icon, title, progress text and reward icon would confirm it.